In the gyro handling of InputManager, the attitude quaternion `gq` is first set to `Quaternion.identity` and then overwritten on the very next use. This dead initialization is noise that makes the axis remapping harder to read. Clean it up without changing behaviour.

In two places, `gq` is declared as `Quaternion.identity` and then replaced with a quaternion built from `Input.gyro.attitude`. One place is the gyro update that bails out when `m_Player` or `m_TargetShape` is null. The other is the later block that computes `deltaRotation`. Nothing reads `gq` between the two assignments, so the identity value is never used. The compiler or analyzer probably flags this, and it suggests to a reader that identity matters somewhere.

I can declare `gq` directly from the reordered and negated components `-rq.x, -rq.z, -rq.y, rq.w` at the point of use. Nothing about the axis mapping changes, and neither do `euler` or the later multiplication by the inverse of `Quaternion.Euler(Vector3.zero)`. No test needs to change, because behaviour is identical. At most, a check that the same attitude input still produces the same `gq` would confirm this.